The capture rules that jobs 21 and 22 depend on have no focused tests. These rules cover how fast a town changes hands by its size and the ships docked there, how the owner recovers control, plunder shares, who may take a town, and the war timer and lock. A new test class should cover them, each test entering a region the same way the existing capture tests do. Today that setup can't be shared, because the entry and sea-clearing helpers are private to the capture test class. There is also a suspected bug: the owner's recovery with nobody present seems not to happen.

CaptureTests already has what a second test class needs. Enter boots the game, hosts as a saved player and presses Play in a zone. ClearTheSea pauses the team manager and removes the NPC ships. TownAt finds the town whose berth is nearest a point. Say builds chat lines, and Easy and Resources hold the easy-world sliders and the resource names. The Popup path constant is there too. All of these are private statics. Copying them into the new rules tests would let the two classes drift apart on how a region is entered, and the new tests are supposed to start exactly as CaptureTests does.

So I'm widening these members to internal and keeping them in CaptureTests, not moving them into a shared helper class. Nothing in their bodies changes, only their access. Internal is enough because the test assembly is the only caller. The new class calls CaptureTests.Enter, CaptureTests.Easy, CaptureTests.ClearTheSea and CaptureTests.TownAt directly. I'm also opening Say, Resources and Popup, since later tests on plunder and taking a town will probably use them.

The recovery test points to a suspected bug in Capturable.Advance. It multiplies the step by mPresence[factionID] whenever that entry exists. When no one of the owner's faction is present, the entry is probably zero, which makes the recovery step zero too. The guard should only scale when presence is above zero. The tests should pin down these rates: docked alone, control falls by 1/(20+4·size) a second; off the berth, it recovers by 1/(100+20·size); with two escorts docked, the fall is 1.5 times faster. Each rate should be read between once-a-second ticks.